The ped, prop and vehicle spawning helpers and the sprite-drawing routines in this script carry a lot of noise. There is a needless self-import of the script's own namespace, and texture-resolution lookups whose results are never read. There is a local flag that is always true but wraps the whole ped-spawning body in an extra level of nesting. There are also no-op copies and temporaries. This makes the spawning logic hard to read and review. The drawing routines also make wasted native calls. I want the file cleaned up with exactly the same in-game behaviour.

Right now spawnpedtolist declares `iscpo = true` and puts the whole ped creation under `if (iscpo)`. Nothing ever sets it to false; removing the declaration would stop the build if anything assigned it. So the branch always runs. It exists only to push the real logic one indent to the right. That logic covers the DOES_ENTITY_EXIST wait loop, the weapon grant, outfit randomising, the atl/bad/interiorlist filing, the rap idle animation chain, the cop outfit and the badrel relationship group. I will drop the flag and lift the body one level. The order of statements and every condition stay as they are. The method ends with a bare `return;` in a void method, which also goes.

Each sprite routine stores `Function.Call<Vector3>(Hash.GET_TEXTURE_RESOLUTION, ...)` in `vector`. This happens in the timer-bar box, the full-screen texture, the 0.63/0.6 panel and the column of 0.326-x buttons. `vector` is never read afterwards, because every routine uses hard-coded width and height. These routines are probably called every tick while a menu or HUD is visible, so each one makes a native call for nothing. The lookup only queries a texture and should have no side effect that the later DRAW_SPRITE relies on. Removing it should not change what appears on screen. I would rather delete the calls than start using the resolution for sizing. That would change the layout, and the comments about the 0.95 to 0.99 box span assume the fixed sizes.

The smaller items are cosmetic. spawnattatchedprop reassigns `pos` to a new Vector3 built from its own components. Vector3 is a value type, so this is a no-op copy. The vehicle spawner puts `this.tveh` into a temporary just to return it. spawnproptolistrdr uses `String` and `Boolean` where the rest of the file uses `string` and `bool`. The `using PolandV;` at the top sits right above `namespace PolandV` and adds nothing. The same kind of clutter exists in sibling files, such as a redundant `(double)` cast before Math.Acos, a `(IntersectOptions)(-1)` that reads better as `IntersectOptions.Everything`, and section-marker comments. I'll tidy those alongside so the project reads consistently.

I'm deliberately leaving the rap animation chain's choices alone, even though they look odd. Choices 0 and 1 both pick smoke_male_c_base, and 2 and 5 both pick male_g_idle_a. Whether that is intended is a separate question. It should not slip in under a cleanup. The nested else-if ladder could be a switch, but reflowing it while also re-indenting would make the change harder to verify. I'll keep the structure and only shift indentation.

The edge cases to watch are the interactions that the re-indent must keep. The cop outfit runs only when `r` is false and the model is s_m_y_cop_01, and those peds join coppeds whether or not atl is set. Bad peds skip intpeds and pedlist but still get the badrel group. `this.tped` must be assigned before the cop and bad blocks read it. When moving braces it is easy to pull one of these blocks inside the `atl` check by accident, so I'll compare the brace structure carefully.

A test should pin down that behaviour is unchanged. It should spawn peds across the combinations of atl, bad, interiorlist, r and rap, and check which lists each ped ends up in. It should check that a non-random s_m_y_cop_01 lands in coppeds with component 3 at 0 or 1, and that bad peds carry the badrel hash. For the drawing side, a visual check that the timer bar and menu buttons render at the same positions and sizes is enough.